When bonus content is completed before learning is marked complete, the code completes learning outright, even if the learner has not met the Phase 1 requirements. Learning should only be completed at that point if Phase 1 is actually eligible. Separately, recomputing time spent on a multipart activity can crash when a child has no user-learning record. That child should be skipped so the parent total is still calculated.

In the bonus-content path I set IsBonusContentCompleted to true. Then, if LearningCompletionTime is null, I call CompleteLearning unconditionally. That lets finishing bonus content mark learning done even when Phase 1 isn't satisfied. I'll guard that call with CheckPhase1LearningCompletionEligibility(true). It is an existing eligibility check, so I reuse it rather than adding a new rule or changing CompleteLearning itself, which other callers probably rely on. I'm not sure what the true argument means, so I need to look at that method before relying on it. The else branch, where learning is already complete and only the activity-level check runs, stays as it is. A test should cover both cases: bonus completion with Phase 1 ineligible leaves LearningCompletionTime null, and with Phase 1 eligible it completes.

In the multipart time-spent loop, each child's aUserLearning is dereferenced without a check. A child activity with no matching user record probably produces null and throws. Skipping null children lets the sum continue from the remaining children. A test should check that a parent whose child has no record still gets its total computed.